The DSGVO batch-cleanup detail form no longer builds against the current shared Basis and Controls libraries. The message-box style and result values, the program-log module and importance values, and the grid column format it refers to have been renamed there. Other forms are being brought into line at the same time. The form must compile again and behave exactly as before. That means three deletion confirmations, the optional backup prompt, log entries for confirmation, backup and backup failure, and checkbox columns in the grid, with Löschen and Bereinigen still editable.

The form's cleanup routine loads a starter and, if one is found, asks three yes/no questions in a row. Any answer other than yes exits the sub. It then logs that the safety questions were confirmed and offers a backup. The background worker writes log entries for backup success and failure. `SetColumnFormat` turns Löschen, Bereinigen, Kostenüberwachung and Kundendienstanlage into checkbox columns, and `SetColumnsReadOnly` does the same for Löschen and Bereinigen. Every one of these calls uses enum members that the libraries no longer provide: `EvrovanMsgBoxStyle.YesNo` and `.Question`, `EvrovanMsgBoxResult.Yes`, `ProgLog.EvrovanModul.unbestimmt`, `ProgLog.Wichtigkeit.wichtig` and `.hoch`, and `EvrovanDataGridViewColumnFormat.DataGridViewCheckBoxColumn`.

The cause is the renaming in the shared enums, not anything in this form's logic. So I map each old member to its new one and leave the control flow alone. The mapping is `YesNo` to `ButtonYesNo`, `Yes` to `EvrovanYes`, `unbestimmt` to `Allgemein`, and `DataGridViewCheckBoxColumn` to `AuswahlFeld`. For the backup question, which used `Question`, I use `PictureInformation`. That matches the choice being made for the equivalent confirmation in `AdrStapelLoeschen`, so the batch forms stay consistent. I could add a compatibility layer of old names in the library instead, but that would keep two vocabularies alive. The other forms are already moving to the new names, so a local fix is cleaner.

The importance levels need care because there is no one-to-one name match. The confirmation log and the backup-failure log used `wichtig`, and I map both to `kritisch`. The entry written after a backup is requested used `hoch`, a step above, so it becomes `sehr_kritisch`. That keeps it ranked above the other two. The success entry in `BW_WorkComplete` passes no importance and stays that way.

The confirmation checks must keep their exact sense. The first two compare `= EvrovanYes` and fall into the else branch to exit. The third compares `<> EvrovanYes` and exits. So closing a dialog or answering anything but yes still aborts before deletion. One open point is the backup prompt: I pass only `PictureInformation`, with no button style and no custom button texts. I still need to check that this style on its own gives the user a yes/no choice that can return `EvrovanYes`. If it does not, the backup offer becomes unreachable.

The two column-format methods must switch together to `AuswahlFeld`. The `EvrovanDGVEditColumns` assignment is unchanged, so Löschen and Bereinigen should remain the only editable columns. I also have to check the rest of the file for other uses of the removed members, and check that the fully qualified `Quatero.Basis.ProgLog` calls resolve the same way as the short `ProgLog` ones.

For testing, the first requirement is that the project compiles. Beyond that, a manual or UI test should confirm a few things. Declining at each of the three prompts exits without starting the cleanup. Accepting all three writes a log entry under module `Allgemein` with importance `kritisch`. Choosing a backup runs `Backup_Erstellen` and logs at `sehr_kritisch`. A failing backup logs the FEHLER message at `kritisch`. The grid still shows the four boolean columns as checkboxes, with only Löschen and Bereinigen toggleable.